The library item list in the EMR orders screen has casts that go through Control first, such as (CtrlResidentManagerLibraryItem)(Control)ctrl, and an explicit (Control) when adding items to panel1. These casts add nothing and make the code harder to read. They should be cleaned up so the code reads naturally and the behaviour of adding, laying out, reading checked state and check-all stays exactly as it is.

The code adds each CtrlResidentManagerLibraryItem to panel1 with an explicit (Control) cast. In three places it reads items back with a double cast through Control: positioning the header labels from panel1.Controls[0], walking the checked items, and applying chkAll.Checked to every item. The loop variable is already typed Control, and an indexer on a ControlCollection probably returns Control as well, so the inner (Control) conversion does nothing. Adding the item to panel1 should also compile without the cast, because the item is a UserControl, or at least a Control, which is why the existing cast succeeds. The redundant conversions are probably leftovers from a mechanical translation that inserted intermediate casts. They obscure intent and may draw analyzer warnings.

I'm removing only the redundant step and keeping the single downcast to CtrlResidentManagerLibraryItem. The runtime behaviour is identical: any non-item control in panel1 would still throw InvalidCastException, just as it does now. I'm not switching to pattern matching or OfType<T>() because that would quietly skip unexpected controls instead of failing, which changes behaviour. Nothing else in this file needs to change. It's still worth a quick look for similar casts elsewhere. There is no new logic to test, so the check is that the project builds cleanly and that check-all and the checked-item collection still work against a populated list.